The SwissGT13V3_6 syntax analyzer no longer builds. `GetFunctionParameter<int>` now returns a wrapped value rather than a plain `int`. The three places that switch directly on the decoded D parameter no longer compile. The file also imports a `SyntaxAnalyzer.CC.cs` namespace that it does not need.

Please make the file build again without changing what it does. D values must still map exactly as they do today:
- the 1000..1007 and 10x0..10x3 groups set tool-change properties such as `ChangementOutil`;
- D1020..D1023 set Cmd to 0..3;
- for G945, D1820..D1822 set Cmd to 0..2.

This file evaluates the D parameter of several functions through `GetFunctionParameter<int>`, using the first code element converted with `EvaluateToDouble()`. It does this in three `switch` statements. Each statement maps specific D numbers onto a property: `ChangementOutil` and its siblings, or Cmd. A `switch` in C# needs an integral, string or otherwise matchable governing type. Now that the helper returns a wrapper instead of a bare `int`, those `case 1020:`-style labels no longer type-check. The same helper result is also passed straight into `SetProperty` for the D letter. Those calls are not in the switches and stay as they are. It probably accepts the wrapper as an object, but I should confirm that D is still stored in the form later consumers expect.

There are two ways to get back to an `int`. Sibling analyzers use an explicit `(int)` cast on the helper's result. The other is to read the wrapper's `.Value`. I am taking `.Value` in the three switches. It states plainly that I want the underlying number, and it doesn't depend on a conversion operator whose behaviour I would have to look up. The case labels and bodies stay untouched, so the mapping tables do not move.

The edge cases are unchanged. `param.Value.First()` still throws on an empty list, as the existing comment says. Any D outside the listed ranges still falls through and leaves Cmd or the tool-change properties unset. One thing I still need to check is what `.Value` does when the wrapper holds no value. If that can happen for a bad D, it could now surface differently from before. While here, I am also dropping the `Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.CC.cs` using, which nothing in the file needs.

Tests should pin the mapping down:
- D1012 yields `ChangementOutil` 2.
- D1020 through D1023 yield Cmd 0 through 3.
- Under G945, D1820 through D1822 yield Cmd 0 through 2.
- A D outside those sets leaves Cmd unset.
- The stored D property still reflects the parsed number.